Saving metadata whose public Revision property is an int fails. The save path always assigns the string from MetadataUtils.ComputeRevision to Revision by reflection, so such types cannot be saved, in both the insert and update paths. Metadata with an integer Revision should save normally and get a revision derived from its definition. Types with a string Revision should behave as they do now.

Both methods serialize meta to JSON with JsonObject.ObjectToJson, look up the public instance Revision property by reflection, and call SetValue with the result of MetadataUtils.ComputeRevision(definition). They then write Definition, the last-modified field and the modified-by field to the command. That value is a string, so when a metadata type declares Revision as int, SetValue probably throws an argument exception and the save fails. I think the new saved-search and object-matching definitions exercised by the search tests are probably such types.

I want to keep one reflection lookup and branch on PropertyType, not special-case concrete types, because this code handles arbitrary metadata. When the property is int, I take the first seven characters of the computed revision and parse them as hex with Convert.ToInt32(..., 16). Seven hex digits always fit in a positive Int32, so there is no overflow and no sign issue. This assumes ComputeRevision returns a hex string of at least seven characters, which I should confirm. Other property types, such as long, still go down the string branch and keep today's behaviour. Both methods need the same fix. A test should save an int-revision definition, check that it saves without error, and check that its Revision comes out the same for the same definition.